Clean up redundant casts in the crew drag-and-drop code. Where the mouse attachment is created from its prefab, the result is explicitly cast to GameObject even though the call already returns that type. This adds noise and hides intent. The behaviour should stay exactly the same.

In the two places where a crew member or selection is picked up, the code instantiates mouseAttachPrefab under a highlight's transform and assigns the result to mouseAttachment with an "as GameObject" cast. The parent in the first place is highlight.transform and in the second is selectionHighlight.transform. Probably mouseAttachPrefab is declared as a GameObject, so the generic Instantiate overload already returns GameObject. That makes the cast a no-op that only clutters the line. I still need to confirm the field's declared type, because if it were typed as Object the generic overload would return Object and the assignment would stop compiling. I'm dropping the cast rather than writing Instantiate<GameObject> explicitly, since type inference is enough.

This matches the cleanup going on elsewhere, where enum comparisons on AllianceMembership lose their needless (int) casts. Nothing else needs to change. The scale, localPosition and SetAsLastSibling calls that follow stay as they are. The main check is that the project compiles. A quick manual drag would confirm the attachment still follows the highlight.